When exporting an EKG for a patient record, the CaseView lookup's result is ignored, so if the case can't be found the file gets written from whatever case CaseView already has open. That's the wrong patient's data. The read-back of the exported file also isn't guaranteed to capture the whole file. Export should produce nothing when the case isn't found, and otherwise return exactly the file's bytes.

Right now the method calls CaseView.FindCase with ekg.PatientRecordID and carries on no matter what it returns. It clears a PhysioControlCaseView.pco file in the temp folder, has CaseView write to it, and loads it into an EKGBinary. When the lookup fails, the data belongs to whichever case was open before, which is worse than failing outright. I'll check the boolean and return null right away, before the file is created or touched. Callers then need to handle null, and I still have to confirm that each one does.

The load step allocates fs.Length + 1 bytes and makes a single fs.Read, ignoring its count. The buffer ends up with a stray trailing zero, and a short read would quietly truncate the data. I'll size the buffer to the exact length and loop until it's full, stopping if Read returns zero or less so a file that shrinks can't spin forever. Tests should cover two things. A missing record must yield null and write no file. A successful export must produce a byte array whose length equals the file size and whose bytes match the file.